In TooltipSnap, OnPointerEnter and OnPointerExit pass their single PointerEventData argument to the native method through a stack-allocated pointer named `num`. The name reads like a count or a numeric value, not an argument list, so anyone reading the invocation wrappers has to stop and work out what it holds. The local should be renamed so it reads plainly as the argument array handed to il2cpp_runtime_invoke. Both methods must keep working exactly as they do now.

Each of the two methods does the same thing. It stackallocs one nint slot, stores the pointer from IL2CPP.Il2CppObjectBaseToPtr(eventData) in it, and passes that slot as (void**) to il2cpp_runtime_invoke along with the method info pointer and the non-null `this` pointer. It then hands the out exception to Il2CppException.RaiseExceptionIfNecessary. The comment in OnPointerEnter already says the slot "holds the argument list", but the variable is called `num`. The name doesn't match what the slot is, and that mismatch is the whole problem.

I'll rename `num` to `args` in both OnPointerEnter and OnPointerExit. That covers its declaration, the store through it, and the cast in the invoke call. I'm not considering a larger rework, such as a shared helper for building the argument array. These wrappers are uniform and single-argument, and a local rename keeps them easy to compare against the other invocation wrappers in the class. Using the same name in both methods keeps them symmetric. The existing comments already describe the slot as the argument list, so they fit the new name and can stay as they are.

Nothing changes in behaviour. The stackalloc size stays at one element, the stored value, the cast and the exception handling are all untouched, and so is the CachedScanResults attribute. A null eventData still goes through Il2CppObjectBaseToPtr as before. No other file refers to these locals. A test only needs to confirm that entering and exiting the tooltip still reaches the native methods with the same event data and that native exceptions are still raised, but that is really a compile-and-smoke check rather than new coverage.